When a user cancels an XDataForm dialog, the response message still carries a filled-in submit form. The sender therefore cannot tell a cancellation apart from a real submission. If the dialog is not closed with OK, the response should hold an empty form of type "cancel". It should still go to the sender with the same thread and message type.

Right now GetResponse makes a message addressed to m_msg.From and copies the original Type and Thread. It then deep-clones m_data, fills in the field values with FillInResponse, and appends the result. DialogResult plays no part in this, so a cancelled dialog sends back exactly what a submitted one would. XEP-0004 expects a cancel to be an x element of type "cancel" with no fields. I plan to keep the one method and branch on DialogResult == DialogResult.OK. For OK it keeps the deep clone plus fill. Otherwise it does a shallow CloneNode(false), which keeps the element and namespace but drops the children, and sets Type to "cancel". I prefer that to stripping children after a deep clone, because it is simpler and leaves m_data untouched. Any result other than OK counts as a cancel, and the doc comment needs updating to say so.

In the test, I type values into the form and then call GetResponse under Cancel and again under OK, all on the same form. This shows that the cancel call does not change the later submit. For the cancel message the test checks the To address, the thread "t1", the chat type, a form type of "cancel", and that the Data node has no child nodes. The existing assertions on the submit response stay as they are.